The level-up popup closes as soon as the mouse pointer merely passes over the OK/review button, with no click at all. Players can dismiss it by accident. It should close only when the player actually clicks the button or releases a click over it.

In LevelUpUI's GUI handler, the popup calls Destroy() when FCGUIExtendStatic.Button reports a press on m_btReview. It also calls it when m_btReview.rect() contains vPos, and vPos is the mouse position with its y axis flipped into GUI space. That second check runs on every OnGUI event, so a plain hover, or a repaint while the pointer is over the button, is enough to close the popup. The comment says as much.

I could drop the containment check entirely. However, it probably exists because the custom Button doesn't always register clicks reliably. So I'll keep it and require Event.current.type == EventType.MouseUp, which turns it into a real release-over-button test. Touch input likely arrives as mouse events too, but that is worth checking. A test should confirm that hovering over the button leaves the popup open and that a click released inside the rect closes it.